Swinging a weapon always attacks along world forward, not where the player is looking. The interaction raycast also fails whenever the player has no weapon equipped. Attacks should follow the player's aim, and interaction should still work bare-handed, with a short fixed reach.

Right now the Fire1 handler calls _player.weapon.UseWeapon(Vector3.forward). That is the world Z axis, so a hit goes the same way whichever way the player faces. The interaction ray is already built from _player.raycastTransform.position and its forward. Passing raycastTransform.forward to UseWeapon keeps attacks and interaction aimed the same way, and that is better than using the player root's transform, which may not follow the camera pitch.

The interaction raycast computes its distance from _player.weapon.data.damage.damageDistance with no null check. The Fire1 branch does check weapon != null, so an unarmed player is clearly a valid state, and this is probably a null reference every frame without a weapon. I'll treat a missing weapon as zero damage distance so the reach is just _minDistance, and keep the Resource/Water mask. A test should cover attacking while facing away from world forward, and interacting with no weapon equipped.